SkinFunction shows nothing when TextWord is set, and a user cannot drag it with the left mouse button even with MoveModeEnabled on. The control should draw its TextWord in ForeColor, redraw when the text changes, and move when dragged in move mode.

Right now TextWord is a plain auto-property that nothing reads. The control sets ControlStyles.UserPaint but never draws the text, and setting TextWord never triggers a repaint. Likewise, the constructor creates a ControlMove before InitializeComponent, but nothing hooks its drag logic to this control's mouse events, so MoveModeEnabled has no effect. I will keep cm and a textWord field as private state in this class. The constructor will hand the control to the ControlMove so that it subscribes to MouseDown, MouseMove and MouseUp. That way the drag logic stays in ControlMove rather than being copied into OnMouse* overrides here.

For the text, I will override OnPaint, call base first so any Paint event handlers run, then use TextRenderer.DrawText with Font, ForeColor and ClientRectangle. The TextWord setter will call Invalidate so new text appears right away. An empty TextWord should draw no glyphs. Tests should check that blue pixels appear only once TextWord holds text, and that a left-button drag moves Location by the mouse delta only while move mode is on.